The HasLoad parameter in the request response is tagged with the old string-list type name, FENROBEXType.StringList. Other code now tags string lists as VSTRING. This parameter should be tagged the same way so that all string-list values carry one type name.

Right now the response builder collects localLoad into a ListValuesContainer<string>. It then wraps that in a FENROBEXValue tagged FENROBEXType.StringList and adds it under StandardConfigurationEnum.HasLoad. Elsewhere the same kind of value goes out as FENROBEXType.VSTRING: the addon uninstall list, the failed users and groups lists, the supergroup names and the file-saved event resources. Those places used StringList, SetOf_String or ValuesContainerString before. The numeric tags move the same way, UINT to UINT4 and ARRAY_UINT to VUINT4. Leaving StringList here means the type names stay split, and a reader that switches on the tag may treat this list differently from the others.

The fix is to swap only the enum member and leave the container type as it is. Whether StringList should stay as an alias or be removed from FENROBEXType still needs a look. So does any reader that relies on HasLoad being tagged StringList. A test should build a response for a component that has load and check that the HasLoad value carries VSTRING and still holds the load names.